When the End button closes a screen started from Main, the form only closes. ShowDialog leaves it undisposed, so its handles and resources stay alive after Main returns. Every screen that Main shows should be fully disposed by the time Main returns.

Main in ScreenConstants compares g_strGamenID with each screen constant and calls ShowDialog on NSAA1AG00, OfficeChangeBasicInfoForm or DataEntryForm. A modal form is only hidden when it closes, not disposed, so the instance survives Main. The fix is to call Dispose right after each ShowDialog returns, in the same branch. These look like default instances referenced by type name, so I keep that pattern rather than rewriting each branch as a Using block with a new instance. Disposing from a FormClosing handler would also be wrong, because the dialog is still finishing its close at that point. When no ID matches, Main shows nothing and there is nothing to dispose.

In End_ClosesTheScreen I capture the DataEntryForm in the interaction callback. In the Main callback I read screen.IsDisposed right after Main returns, then assert it along with the existing closed flag.